The wizard window's dependency property declarations, and similar spots elsewhere in DirectConnect, carry explicit casts that add noise without changing behaviour. The code should read cleanly without these redundant casts, while each property keeps exactly the same metadata and runtime behaviour.

`WizardIconProperty` and `GoBackCommandProperty` are both registered with `new PropertyMetadata((PropertyChangedCallback)null)`. That cast only picks a constructor overload. With a bare `null`, the compiler sees two candidates, the `object` default-value overload and the `PropertyChangedCallback` overload. Because the delegate type converts to `object`, it is the more specific match, so `null` should probably still bind to the callback overload. Either way the result is the same: no change callback and a null default. I still want to check that the target framework's `PropertyMetadata` has no other single-argument reference-type overload, because that would make the call ambiguous and break the build.

The same cleanup goes with other redundant casts: the `(object)` projection in `GetPopup`, the `(Action)` around the `CompositeAsyncTask` lambda, and the `(DCRawDevice)` casts on `device.Address`. For those I need to confirm that `device` is already statically typed so that `Address` resolves without the cast, and that the inferred types still fit the declared return and parameter types. Tests don't need new behaviour, only to pin the current one: both properties keep a null default and fire no callback.